Calls to the service can hang after a couple of requests. A connection that is not handed back takes up one of the few allowed per host, so the next call waits with no end. We need a test that proves feedback tickets and proxy pings release their connections, so a later request still goes through.

The existing test sends one feedback ticket through FeedbackManager.SubmitTicket and one ping through ProxyPingManager.RegisterPingProxy, then checks that both return true. That is two requests to the same host. It never checks whether those requests give their connections back. Under a limit of two connections per host, a leaked response would only show up on the third request, and that request would block rather than fail. I still need to check how each manager handles and closes its response. Whether either of them leaks is my guess, not something I have confirmed.

I will rename the test so it states the extra promise. Then I add a third RegisterPingProxy call inside Task.Run and wait on it with a ten-second timeout. If I called it directly, a leak would freeze the whole test run instead of giving a clear failure. Combining Wait and Result with && means Result is only read after the task has finished, so a timeout fails the assertion instead of blocking. The only other edit is adding the System.Threading.Tasks using.